This manager file doesn't compile against the current Mitevel API. It carries an IObserver alias that points into the networking patterns namespace, and it uses the old unlock-condition name clearRoomWithXTurns. It has to build again, with the room-turn challenge still counting turns the same way.

The manager aliases IObserver to Assets._Project.Scripts.Networking.Patterns.IObserver, which probably conflicts with the IObserver it gets from Mitevel.Patterns. Its turn-start switch matches on UnlockConditionData.UnlockConditionType.clearRoomWithXTurns. That enum member appears to be called clearRoomInXTurns now, so the case no longer compiles. The other files being brought in line show the same kind of drift: renamed team constants, Quality.NORMAL, and MapRoom.CombatType.NON_COMBAT. I'm treating this as a rename, not a change in behaviour.

The fix is to drop the alias and rely on the Mitevel.Patterns interface, probably the same one MapManager and the others implement. I still need to check that nothing in this file uses networking-only members of the old IObserver. I'll also point the case at clearRoomInXTurns. The body stays as it is: it calls AddEntityUnlockCurrentX(entity, 1) on each new turn, and the challenge fails once the count goes past x. The Action alias to Mitevel.Transposition.Action stays. A test should start a few turns in a room with this condition and check that the counter goes up by one each turn and the challenge fails only after x is exceeded.